The blackjack player class is out of step with the shared table code it calls: the hand-state value for a tie (stake equal to payout) now goes by a different name, and removing a player's stack value takes an extra argument. Bring this class back in line so it builds again and a tied hand still shows as a tie, not a win.

When a hand is settled, the code compares _Hand.Amount with _Hand.Payout using Mathf.Approximately. If they match, it passes a tie state to DealerAnimator.SetPoints. Otherwise it passes WIN. The tie state is probably being renamed from PUSH to DRAW in BlackjackHandState. I only need to switch that one reference; the tie/win test stays as it is. The comment above it still says "PUSH". That is harmless, but I could reword it so it matches the new name.

Miscellaneous.RemoveStackValue probably now takes a bool. Two places here call it: leaving the table, and resetting the place for a new round. Both remove this player's stack value in the same way. I'll pass false at both and still need to check what the flag controls, so that false keeps today's behaviour rather than a new path. A test should cover three things: a stake of 10 with a payout of 10 shows the tie state and not WIN; a higher payout shows WIN; and leaving or resetting the place still clears the stack value.